Label handling currently assumes that every object it gets from the label software (the documents collection, the opened document, each free variable) is a COM object, and releases each one that way. When any of these is an ordinary managed object instead, releasing it throws. Opening a label can then fail, and closing a label or reading its variables can break. Label opening, closing and variable reading should work whether the objects are COM or managed. COM objects must still be released as they are today, so the label application does not keep references it no longer needs.

Right now every cleanup in this class calls Marshal.ReleaseComObject directly: on docs right after docs.Open, on m_activeDocument in the open failure path and in CloseLabel, and on each Free taken from FreeVariables.Item(i) in the variable loops. ReleaseComObject throws an ArgumentException when its argument is not a COM object. In the open path that exception probably lands in the surrounding catch. That catch releases m_activeDocument, which can throw again for the same reason, asserts, and reports that opening failed even though the label opened. The project also runs under mono and prints through CUPS on other systems, so these objects are probably not always real COM proxies.

I'll add one private static helper, Release, that checks Marshal.IsComObject first and calls ReleaseComObject only when the check is true. Every existing call site then goes through it. One helper keeps the rule in a single place. The other option is a try/catch around each release, which would hide real failures and repeat the same code six times. For COM objects the behaviour stays exactly as it is, a single release per object. Null is not a new case: the m_activeDocument sites already guard against null, and the other sites passed their values straight to ReleaseComObject before, which also rejected null. Any other direct ReleaseComObject calls elsewhere in the project still need a look.

A test should open a label through a managed implementation and check that opening succeeds. It should also read the free variables, including the name list and the name/type/value pairs, and close the label without an exception, with m_activeDocument cleared. On Windows with the real label software, the same sequence should still release the COM objects.